Setting a parameter on an effect block by name fails for the bypass parameter. Bypass resolves to index -1, and that index is cast to an unsigned value and sent to the native parameter setter. Bypassing an effect by name should work like setting any other parameter.

Right now the effect branch asks the controller for `ToParameterIndex(name)` and passes the result straight to `SetParamNormalized((ulong)index, value)`. Bypass maps to index -1, which is `WEffectBypass.Index`, so the cast turns it into a huge ulong. The native side then gets a nonsensical parameter id instead of a bypass toggle. Bypass is not a normal indexed parameter. The controller has its own `SetBypass`, which takes a bool, so that is the route I should use. I'll compare the index to `WEffectBypass.Index`, convert the normalized value with `WEffectBypass.ToBool`, and report success.

I'm leaving the broader missing check alone. An unknown name still yields int.MinValue and is still passed through, and I'll update the comment to say so rather than widen this fix. A test should set bypass by name and confirm the controller's bypass state flips both ways. It should also confirm an ordinary named parameter still goes through `SetParamNormalized`.